The SFTP variant of the idle-file log monitor's file matching ignores the remote host. It resolves the mask against the local filesystem, so monitored files on an SFTP server are not found. Remote masks should be matched on the SFTP host, the same way other mask-based configs already do it.

Right now the SFTP overload of GetMatchingFiles takes an SFTP client, but it never uses it. It calls PathPatternFileFinder.GetMatchingFiles on this.Key, and that probably walks the local disk. A remote path therefore matches nothing, the list comes back empty, and the key itself is returned as the fallback. GetResultItem then reports that file as missing, or ignores it when ignoreFileNotFoundErrors is set. The client parameter is also typed as Net.Sftp.SftpClient, while BaseMaskCfg works with Renci.SshNet.SftpClient.

Instead of writing remote globbing a second time here, I'll call BaseMaskCfg.GetMatchingFiles(sftpClient, this.Key, ignoreFileNotFoundErrors). That helper already does remote matching for the other configs. It means switching the parameter type to Renci.SshNet.SftpClient, so every caller that passes the old client type needs checking. Passing ignoreFileNotFoundErrors through matters, because the helper may throw or swallow errors for a missing remote directory, and I'm not sure which. The fallback of returning the key when nothing matches stays as it is. Tests should cover a wildcard that matches several remote files, a mask with no match returning the key, and a missing directory under both flag values.